When a unit's detail is opened from the inn's unit bar and the server refuses that detail request, for example because the session is lost, the game shows a retry dialog. After a retry with Yes succeeds, the detail screen should work as normal, and closing it should bring back the bottom menus it hid. This path has no coverage today, so a regression that leaves the menus hidden would go unnoticed.

The existing tests in EnhanceTests open the inn, click a unit, and check the detail's layout. None of them covers a failed request. When the detail request fails, the common UI opens a dialog and the request waits on the player's answer. My worry is that the menus closed when the detail opens are recorded against the first attempt, so a retried request could leave them hidden. I have not yet checked whether the current code restores them correctly. Either way, a test that pins the behaviour is the first step.

I force the failure by setting the account's token to a bogus "sid=lost" value, which the server should reject as a lost session. I click the first UI_UnitListItem in the UI_UnitBar and run until common.IsOpenDialog(). I restore the real token before pressing "Anchor/Button Yes", so the retry succeeds. The test waits until the Label Name reads "Hero", which proves the detail filled in after the retry. It then clicks btn_no and asserts manager.Menu.IsActiveBottomMenu(). The errors log must stay empty, as in the other tests. Restoring the token before the retry also matters for later tests that share the session. If the assertion fails, the fix belongs in the detail's menu handling, not in the test.